The referral-count query fails when the database is MySQL. It still uses a SQL Server user-defined split function and a dbo-qualified name to turn the comma-separated source list into a set. As a result, members' "referred by" counts cannot be produced. The query needs to match membership types against that list in a way MySQL supports.

When ReferredByCount is not "0" and ReferredBy is "false", the builder appends a query that counts gym_memberCommon rows where meco_ReferredBy equals @MemberID. It also requires meco_type to be IN the IDs returned by dbo.getSplitFunction_Data_varchar(@RefferedBySource, ','). That dbo-schema, table-valued split function is SQL Server specific. On a MySQL backend the statement probably errors unless such a function exists, and MySQL cannot select from a function like that anyway. MySQL's built-in FIND_IN_SET already checks membership in a comma-separated string, so I'll use FIND_IN_SET(meco_type, @RefferedBySource) instead of building a split helper or expanding parameters in C#.

FIND_IN_SET does not trim, so a list like "1, 2" with spaces will miss matches. It also returns 0 for an empty list and NULL for a NULL list, either way giving a count of zero. I still need to check whether other queries in this file, or the else branch, call the same split function and need the same change. A test should cover a member with referrals of mixed types and assert that only types in the list are counted.